NoteHelper still sends objectives, SMS and MMS messages to LevelControl's gameGui. The rest of the gameplay code is moving to NetLevelControl, so these notes probably reach a GUI the networked scene doesn't use. They should appear on the NetLevelControl GUI like everything else.

NoteHelper is a static facade. RemoveNote, RemoveAllNotes, AddSMS, AddNoteSMS and AddMMS all forward to the static LevelControl.gameGui. The weapon controllers, splash screen, diary helper and wave generator are being moved to NetLevelControl's gameGui, guiHolder and allowPause. If NoteHelper stays on LevelControl, note calls would go to a different holder than the rest of the GUI, which is probably unset in net scenes. I keep the public signatures the same, so callers don't change. Each call only swaps to NetLevelControl.gameGui, and the arguments stay the same: AddSMS passes false and AddNoteSMS passes true.

I still need to confirm that NetLevelControl.gameGui is static and has RemoveObjectiveByCode, RemoveAllObjectives, AddNewSMS and AddNewMMS with matching parameters. I also need to check that nothing else still reads LevelControl.gameGui. A test should load a level with NetLevelControl and check that AddSMS, AddMMS and RemoveNote change the objective list on its GUI.